This user control crashes when the application runs under Mono. While the control is being set up, it sets its tool tip's back colour to transparent. Mono's tool tip window does not accept that and throws an ArgumentException, so the control never finishes building. The control should load normally on Mono and keep using whatever default back colour Mono's tool tip has there. Nothing should change on .NET. The size-type switch also needs to match the size enum's current member names so the project builds.

Today the constructor creates toolTip_Cqut and sets its BackColor to Color.Transparent without any condition, then sets the ForeColor, AutoPopDelay and InitialDelay. On Mono that single assignment throws, and because it happens during construction the whole control fails to load. Other forms in the project guard their tool tips with the same Mono check, so I am applying it here as well. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns null.

I only want to skip the one assignment that fails. On Mono I leave the tool tip's own default colour in place, and on .NET the transparent colour stays as it is. I could substitute SystemColors.Info instead, as the object-initializer form elsewhere does, but for a simple statement it is cleaner not to set the colour at all. I am not wrapping the assignment in a try/catch, because that would hide other failures. The ForeColor, delays and everything after them stay the same on both runtimes. The comment beside the check records why it exists.

The other fix is in the resize switch on currentSizeType. Its case labels use w_1050, w_1440 and w_1920, but the EnmCurrentSize members are now CurrentSize1050, CurrentSize1440 and CurrentSize1920. I am renaming the labels only; the widths of 170, 180 and 190 and the button sizes stay as they are. A useful test would build the control under Mono and check that no exception is thrown and the ForeColor is still applied. On .NET, the same test should confirm the BackColor is still Transparent.